After a timetable file is reopened, or after the scheduler runs, fixed hours vanish from the room and teacher grid. Their code is not written and the cell stays empty, even though the hour is still occupied. In some colouring paths the same situation can instead fail when the colour is looked up. Fixed hours should always show their code in the grid, whether teacher or branch colouring is on or not. They may stay uncoloured when they have no class to take a colour from. Ordinary lessons should keep their current text and colours.

The grid-filling loops in TimetableForm go over each room or teacher column, each day and each hour up to Plan.MaxLoad. They build the cell text from RoomGrids(...).Codes at the slot index. The index is the day times MaxLoad plus the hour plus (10 - MaxLoad) times the day. The loops then check RoomGrids(...).Counts at that slot. Only if it is not -1 do they write the text with set_TextMatrix. When IncludeTeachersCheckBox or BranchesCheckBox is checked, they also set CellBackColor from ScheduleData.LessonDays(Counts(...)).Tint. So Counts does two jobs at once: it says whether the slot holds anything, and it is the index used for the colour.

Those two jobs split apart for fixed hours. After a reopen or a run, a fixed hour has a Counts (ClassIndex) of -1 but is still occupied. The -1 check keeps -1 from being used as a LessonDays index, but it also hides the text, so the fixed hour looks like a free slot. In the ScheduleData module, some colour assignments index DayGroups(LessonDays(column).Counts(...)) and RoomGrids(LessonDays(column).Hours(...)) without any guard. A -1 there would be an out-of-range index.

My fix is to take occupancy from RoomGrids(...).Marks, which I take to be the per-slot occupied flag, and to keep Counts only for the colour. The text is written when Marks is set. The colour is applied only when Counts is not -1, so a fixed hour with no class shows its code on the default background. I could instead give the fixed hour a fallback colour index, but there is no real class to colour it by, and a made-up index would point at the wrong LessonDays entry. I could also try to make Counts hold a valid index again after a reopen. That would be a larger change to how files are loaded. Elsewhere LessonAssignForm will also save an extra value into CodeList.Names at 400 plus the hour. That is probably related bookkeeping, but it does not remove the need for the grid to cope with -1.

One edge case: when Counts is -1, CellBackColor is simply not set, so the cell keeps whatever colour it already had. I still need to check that the grid is cleared or reset to the default colour before these loops run. Otherwise a leftover colour could show through. The opposite case also matters. Slots where Counts is valid but Marks is false would now stay blank. I need to confirm that every path that places a lesson also sets Marks for that slot.

The same pattern appears in several places, and all of them need the same split: both loops in this file, the matching loops in the other TimetableForm partial that use the gun and saat variables, and the rendering in the ScheduleData module. In the ScheduleData colour lines that index DayGroups and RoomGrids, I will add the -1 guard before the lookup. The comments there should say that -1 now means a fixed hour left uncoloured, not a free slot.

For testing, I would schedule a plan with at least one fixed hour, save it and reopen it. Then I would render the grid with neither checkbox, with BranchesCheckBox alone, and with IncludeTeachersCheckBox. In every mode the fixed hour's code should appear, no index error should occur, and the cell should not take a class colour. Placed lessons should still show their Tint as before. I would repeat the same checks right after a scheduler run without reopening.